When this PC and the server each gain a new item with the same name before a sync, pulling the server's item tries to create it right where the local one already sits. That can clobber or fail over work made here. A new server file should be kept beside the local file as a conflicted copy, so neither is lost. A same-named local folder should simply become the server's folder. Pulls that only echo this PC's own changes should not show "Updating".

Right now `PullAsync` reports Syncing with "Updating …" whenever the change feed has any items. It then runs `Apply` on every one. For an item with no known state, `Apply` calls `_tree.CreateFolder` or `_tree.CreateFilePlaceholder` at the path without checking what is already there. A file or folder the user made while paused, or before the upload ran, sits at that path and is not a placeholder, so creating ours on top is wrong. The feed also hands back this PC's own uploads. Those are already in `_state` at the same version, parent and name, so they need no work, yet they still trigger the status message.

First I filter the feed. A known item is kept only if it is now deleted or its (Version, ParentId, Name) differs from what we hold. An unknown item is kept only if it is not deleted. I report Syncing only when something is left, then apply and retry as before so children can wait for their folder. In `Apply`'s unknown branch I look at `_tree.Status(path)`. If both the remote item and the local thing are folders, I adopt the local folder with `MarkInSync`; merging folders loses nothing. Otherwise any existing non-placeholder (a real file, or a local folder when the remote is a file) goes through the existing `KeepBoth` first. Then the placeholder or folder is created.

The test should pause the engine and write a local file. It then puts a file of the same name on the server and unpauses. It should expect Conflicted on that name and an upload of the "conflicted copy" file holding the local text. Opening the original path should then give the server's text. Since status reports can arrive from other threads, the existing startup test should probably read `_statuses` under its lock.